The test code that answers the serial-number counter dialog exists twice. One test file keeps its own private helper. Another test file spells out the same combo box, text box and insert-button steps inline. If the dialog's layout changes, both copies have to be found and fixed, and they can drift apart. The test suite should have one shared way to fill in and confirm the counter dialog that every test can use. Test behaviour should stay exactly as it is.

Today one test class has a private static CounterDialog(type, start, end). It returns an Action<Form> that sets the only ComboBox to type - 1, puts start and end into the first two TextBoxes, and clicks btnInsert on the InputSN. The class uses it in two places: an answer that tries "D","B" and then "B","D" to check the "Неверное начальное или конечное значение счётчика!" message, and an answer for type 4 from "1" to "9". A helper in another test file builds the same lambda inline before clicking btnSN. The duplication exists only because the helper was never shared, so the fix is to move it to the shared Ui helper class, next to Raise and AllControls, as a public static method. Inside Ui it can call AllControls without a qualifier.

I could leave the private copy and have the other file call it, but a private method in one test class cannot be reached from another class. Ui already holds Answers, Click and the other dialog plumbing, so it is the natural home. The body stays the same, including the ordering assumption that values[0] is the start field and values[1] the end field. Both call sites in this class become Ui.CounterDialog, and the other file enqueues Ui.CounterDialog(type, start, end). No new test is needed. The existing counter tests, including the refused-range case and the "B№" cell check, should pass unchanged and pin the behaviour.